The ground generator gets three things wrong. The top step height never comes up. Where two actor lists overlap, the newer list wins near the start of the overlap instead of deep in it. An actor prefab without a Spawnable logs an error but is still placed and used, which stalls the ground. Each case should behave sensibly.

Step height comes from Random.Range(StepsMin, StepsMax). StepsMin and StepsMax are probably ints, so the int overload excludes the maximum and StepsMax is never picked. Passing StepsMax+1 makes it reachable. I should confirm their type, because with floats the +1 would widen the range instead.

In the overlap, ratio is (x - oActorLists[maxIndex].Range.x) / subRange. It rises as x moves deeper into the newer list. Switching on Random.value > ratio makes the switch less likely the deeper we go, which is backwards. Flipping it to < fixes the direction without touching the ratio maths.

For an actor with no Spawnable, the current code logs the error and then carries on with spawnable set to null. The fix is to check right after the enemy is chosen, put the object back through _poolLibrary.PoolObject, and set enemy to null so the rest runs as if nothing spawned. _poolLibrary can itself be null when no ObjectPool is tagged, so RibbonGenerator's Awake needs a guard there too.

Tests should check three things. Deep in an overlap, the newer list spawns. An actor without a Spawnable leaves no instance behind. After that, the ground keeps building blocks.